After File > Logout, when a different user logs in, restored account watchlist tabs such as My Holdings still show the previous user's rows. The new login's fill keeps the rows it finds, so the old account's symbols stay mixed with the new user's. Each account list should show only the new account's data.

Today Close_PostLoginWindows only raises ClosePostLogin_Event, clears the report cache and forgets the order book and other book instances. Document tabs whose client is a ctlData account list (UserDefined or defgrp) survive logout with their grid rows intact. The next login's fill inserts only symbols not already in the grid, so DEMO1's holdings linger under DEMO2. userDefinedWatch also keeps the old user's names. Closing those tabs would lose the restored layout, so I keep them and empty them instead. I walk m_DocMan.Documents, call a new ctlData.ClearGridRecords on each account list, then clear userDefinedWatch before raising the event.

ClearGridRecords must do more than empty dgvPrices. It also resets firsttime so blank rows are taken again, as in a new tab. It resets isScripAdded so the next fill's adds don't count as the user's own and save the list at each row. A list the new user lacks then stays empty, which is correct. The test restores a My Holdings tab and fills it for DEMO1. It then logs off through StaticDataInstance_LogOffListener, logs in DEMO2, fills again, and asserts the rows equal DEMO2's holdings exactly.